Two emulation problems need fixing. First, HALT with IME off wrongly repeats the following instruction when the CPU wakes normally from a later interrupt. On real hardware the byte is read twice only when an enabled interrupt is already pending at the moment HALT executes. Second, starting a colour game with a boot image shorter than 0x200 bytes should copy what the image holds and run it, not fail.

Right now the HALT opcode always sets HALT and steps PC back. When IRQ.cs sees a pending enabled interrupt, it ends HALT, moves PC forward, and sets DoHALTBug whenever IME is false. So every wake-up from HALT with IME off replays the next byte, even when the CPU really halted and sat there until the timer fired. The bug belongs at the point HALT executes. If IME is off and IE & IF is already non-zero, HALT does not halt at all and only sets DoHALTBug. Otherwise it halts as before, and the wake-up in IRQ.cs just clears HALT and advances PC. I'm not making IRQ.cs smarter about why it is waking the CPU, because the condition depends on the state at entry, not at wake-up. To pin this down, the existing halt test gains a third case: clear IF, HALT until the timer, then INC B. B must end at 4, so that INC runs exactly once, and IME must stay off.

In the bootstrap setup, the DMG-sized copy of 0x100 bytes and the CGB copy from 0x200 both assume a full-size image. With a short image the first copy over-reads, and Boot.Length - 0x200 goes negative. I'll clamp the first copy to Boot.Length and only do the second copy when the image is longer than 0x200. The test loads a colour ROM with a short boot image and checks that the bootstrap is running and byte 0 reads 0x31. It also resets CGBBootstrapROM in the cleanup.